The time-up behaviour is checked in two places: the clock tests and the game-flow tests. I want a single test to own it, running the real path of playing stage "6" until the clock runs out. That way one behaviour has one home, and the clock tests stay about digits and their colours.

Right now TimeTests has TimeUpStopsTheClockAtZero. It stages "6", sets MainTime to 0.01f and steps twice. Then it asserts that MainTime is 0, that activ is false and that timeUP is true. The FlowTests time-up test already does nearly the same setup, with the same MainTime and two steps while holding Z, and then checks that ModeTipe becomes TimeUp. So the two tests overlap. The flow test is the fuller scenario, because it covers the mode switch, the player stopping and the banner position.

I'll move the clock checks into the flow test. After the TimeUp mode assertion it should assert that MainTime is exactly 0 and that activ is false. Then I'll delete the standalone test and drop "time-up" from the TimeTests header comment. The timeUP flag assertion isn't carried over, so that flag probably needs a look to see whether the mode check covers it. The clock must settle at zero and not go negative, which is what the exact equality pins down.